Two methods in the ribbon-handling code use throwaway local names that hide what the values mean. In refreshRibbonUI, a string called stemp holds the ribbon title, which is saved before the refresh and put back afterwards. In convertExternalData, two booleans called b1 and b2 record whether the ribbon and the quick access toolbar were converted. Anyone reading the branching in convertExternalData has to trace each flag back to its assignment to follow it. The wanted outcome is that these locals have descriptive names, so both methods read clearly and behave exactly as they do now.

In refreshRibbonUI, stemp takes the result of wrapperMgr.getRibbonTitle() when GetManager() returns a manager. After the ribbon is rebuilt, and after notifyRibbonUIRecreated is called if the caller asks for it, the same value goes to setRibbonTitle. The job of the variable is to keep the title across the refresh, and the name stemp says nothing about that. convertExternalData is worse. b1 holds the result of convertRibbonControl, which runs only when bit 0 of ModifiedOptions is set. b2 holds the result of convertQuickAccessToolBarSource. The method then branches on combinations of b1 and bQatModified, and that is hard to follow because bQatModified already has a meaningful name and the other two do not.

I am only renaming: stemp becomes sRibbonTitle, b1 becomes bRibbonConverted, and b2 becomes bQatConverted. The names follow the file's existing b/s prefix style and the Qat abbreviation that bQatModified already uses. I am not restructuring the branches. The four-way if/else on bRibbonConverted and bQatModified could probably be simplified, but doing that at the same time would mix a behaviour risk into a change meant to be pure readability. That belongs in its own change.

Every use has to be renamed in each method, because a missed reference will simply fail to compile. The setRibbonTitle call sits inside the null check on sRibbonTitle. sRibbonTitle can only be non-null when wrapperMgr was non-null, so the existing guard still protects against a null manager. The order of operations stays the same. ModifiedOptions is still reset to 0 before the flags are checked, and the clone target is still chosen as InternalNamedDatabaseSetBack when the ribbon was not converted and dbSetModified when it was. All three are local variables, so nothing outside the two methods refers to them and no other file needs to change.

Since behaviour does not change, a test here should confirm equivalence. After a refresh, the ribbon title should be the same as before. convertExternalData should return false when neither the ribbon nor the QAT changed, return true and update InternalNamedDatabaseSetBack when only the ribbon converted, and return true when the QAT conversion succeeds. Rebuilding the project and running whatever existing coverage there is should be enough.